The shared `MessageBus.Factory` is an empty placeholder, so a module has no way to get a configuration service client from it. It should produce clients that talk over whatever bus the hosting program supplies, be creatable asynchronously, and honour cancellation, so programs and tests can wire things up in one place.

Today `MessageBus.Factory` is a static instance of an empty nested `MessageBusFactory`. It carries no bus and creates nothing, so any code that wants an `IConfigurationServiceClient` has to construct `MessageBusConfigurationServiceClient` itself and thread the bus through. I make `MessageBusFactory` implement `IConfigurationServiceClientFactory` and give it a settable `Bus` property. The program that owns the transport assigns it once, and `CreateClientAsync(token)` builds a client on that bus.

I use `Task.Run` with the token rather than `Task.FromResult`. With an already-cancelled token the task then ends up Canceled instead of faulting or quietly succeeding. One edge case: if `Bus` is never set, the client gets null, and what that does probably depends on the client constructor, which still needs a look. A test should set the bus, have a query answered with the module id, and assert that a pre-cancelled token yields a canceled task.